The test host presses any menu or in-game button by name, whether or not that button is on screen. So a script can click Resume on the game-over screen, or Restart mid-run without pausing, and change game state in ways a player never could. Tests that pass this way prove little. A click should only work while the button actually shows. If the button is hidden, the click should change nothing and the host should answer "no button NAME shows". Each panel's buttons need to exist in the built scenes under their panel, so their visibility can be told.

Today the scene builder creates each panel with `panel(...)` and attaches its texts and images via `child` and `text`. It makes no objects at all for the buttons. The buttons exist only as strings that `Host.click` passes straight to `MainMenu.onButtonClick` or `InGameUI.onButtonClick`. There is nothing whose active state could say whether Play, Resume, Pause or exit-store is visible. That is why a click never fails. I am making `Host.click` look up a child with the clicked name among the children of `Scenes.panels` (probably the list that `panel` fills) and require `activeInHierarchy`. For that, each button has to be a real child of the panel it belongs to.

The simplest fit is a small helper, `buttons(panel, names...)`. It calls `child` once per name, giving each button a GameObject named after the string it sends. I considered adding a Button component or a field on the menu or UI objects for each button, like the texts get. Nothing reads those, though, and the click lookup goes by name and activity only. So plain named children are enough, and they inherit their panel's active state. Sound-on and Sound-off stay outside this, because the host resolves them through `SoundController`'s own `soundOn` and `soundOff` objects.

The set per panel should match what the game really offers. The main menu gets Play, Store, Stats and runner-select. The store gets magnet-upgrade, shield-upgrade and exit-store. moreCoin gets morecoin-ok, statsMenu gets exit-stats, and runnerMenu gets runner-back. inGame gets only Pause. The pause menu gets Resume, Restart and Back, and the over menu gets Restart and Back. The same names sit under two panels, and that is fine, because the lookup takes the first active match. A hidden pause menu's Restart cannot shadow the over menu's. Since Restart and Back now live only in pause and over, existing tests that click them during a run must click Pause first.

A test should pin down both sides. On the game-over screen, clicking Resume must return the not-shown message, leave the status at over, and not bump totalGames. In the runner select, runner-ok must be refused while the runner is locked, and accepted once runner-buy makes it show, which changes `globalRunnerIndex`.